The fragment-count calculation for uploads splits the data, chains file and hashes file into 64 KB chunks using a bare 65536 written three times. The chunk size should come from one named value so it stays consistent and readable.

Today the method adds up the record counts from mapSizes and works out dataLen as fragmentCount times StoredFragment.RecordSize plus 2. It then adds GetChunkCount for dataLen, for filesForUpload.ChainsFile and for filesForUpload.HashesFile, and each call passes the literal 65536. Nothing ties those three literals together, so a later edit could change one and miss the others, and the reader has to know that 65536 means the upload chunk size. Other places in the codebase are also moving raw numbers such as 8192, 1024 and enum bytes to named values, and I want this one to match.

I will use a single named 64 KB value, Size64KB, in all three calls. I need to check that it is defined, or reachable, where this class can see it, and that its value is exactly 65536. The arithmetic must not change. A test should confirm that the total fragment count is the same as before for sample map sizes and file lengths, including lengths just below, exactly at, and just above a 65536 boundary.